When a shared-data folder is set up, encryption finishes before the queued client conversions have run. `DatasharingService.EncryptionEnd()` is called immediately, while each conversion has only been posted with a 100 ms delay. The end-of-encryption step should run only after every posted conversion has run, so it never cuts them off.

Today the code lists the client files in `cisdata` whose names end in "$". It posts a delayed conversion for each one through a helper that takes `initialDelay: 100` and `this`. Then it calls `DatasharingService.EncryptionEnd()` directly on the current thread. Posting a conversion does not run it, so EncryptionEnd fires while all the conversions are still waiting in the queue. The comment's promise that it runs "after all conversions have been posted" is true but not enough.

I'll hand EncryptionEnd to the form's message queue with `this.BeginInvoke`. That way it sits behind the work already queued. The catch is the 100 ms delay on each conversion. If the helper runs its callback through a timer, the end call could still get ahead of it, so I need to check how that helper dispatches. The other option is to count completed conversions and call EncryptionEnd from the last one. That is more invasive, so I'm keeping this smaller change. A test should confirm that EncryptionEnd runs after every client conversion, including when there are no clients at all. I'll also update the comment.